Calling RandomElement or RandomElementIndex several times in quick succession often returns the same element or index again and again, so results look anything but random. These convenience helpers should give varied picks even when called back to back in a tight loop.

Right now RandomElement and RandomElementIndex each create a new Random for every call and pass it to the matching Using variant. A parameterless Random is seeded from the clock on older runtimes, so instances created within the same tick start with the same seed and produce the same first value. A loop that picks random elements then keeps picking the same one. The fix is to hold one private static readonly Random in the class and hand that to RandomElementUsing and RandomElementIndexUsing. Asking every caller to build and pass their own Random through the Using overloads would also work, but it defeats the purpose of the convenience methods. The Using variants already accept a Random from the caller, so they need no change.

One caveat still needs a look: System.Random is not thread-safe, and a shared static instance used from several threads at once can get into a bad state. If concurrent callers exist, locking or a per-thread instance would probably be needed. A test should call RandomElement many times in a tight loop over a collection of several distinct items and check that more than one distinct value comes back. A similar test should cover RandomElementIndex.